The application return codes are named inconsistently, and two of them are misleading. The code for a lost queue manager connection is called "stopping", and the code for a quiescing or stopping queue manager is called "queue info changed". Elsewhere the same values appear as bare numbers, 28743, 28712 and 28721, and the ProcessQ trace id appears as a bare 12. The names should say what each code means, and every call site should use them, so that exit-code handling is readable and cannot drift.

Today the constants class defines RC_QM_MGR_STOPPING as 28712 (exit 40), but its comment says it is for a lost connection. It defines RC_QUEUE_INFO_CHANGED as 28721 (exit 49), which is actually used for a quiescing or stopping queue manager. RC_UNEXPECTED is just an alias for rdmRC_UNEXPECTED. Some handlers use these names. DotNetMonitorTran hardcodes 28743, 28712, 28721 and 12 instead. The result is that one meaning has two spellings, and the names point the wrong way, so the mapping from MQRC_CONNECTION_BROKEN to exit 40 and from QUIESCING/STOPPING to exit 49 is hard to check. I'll rename them to rdmRC_Q_MGR_UNAVAILABLE and rdmRC_Q_MGR_STOPPING, which matches the rdm prefix the other codes use. I'll also drop the RC_UNEXPECTED alias rather than keep both names.

The numeric values stay the same, so exit codes do not change. Every reference has to be updated. That covers the queue-processing catch blocks, the literals in DotNetMonitorTran including TrEntry/TrException/TrExit(12) becoming etDNM_PROCESSQ, and the monitor-thread catch that assigns 28743. The trace-id comment must then list only 2 and 16. A test should pin that a broken connection still exits 40, quiescing or stopping exits 49, and unexpected errors exit 71.